Two things go wrong when a document template is filled in from a CRM record. First, placeholders for fields of related records, whose keys contain ":", "[", "]" or "!", are never found, so they stay as raw text in the result. Second, the free version promises up to five replacements, but a sixth placeholder still gets replaced. After the "{{…}}" pass stops, the "$" pass can also replace one more. Both kinds of placeholder should be filled, and the free version should stop at exactly five replacements for the whole document.

Word's wildcard find locates the placeholders. The pattern is "{{", then a character class of letters, digits, underscore and dot repeated 1 to 50 times, then "}}". The count separator comes from the locale's list separator. Keys for related records use ":", "[", "]" and "!", so the class never matches them and Word simply skips those placeholders. I'll add those four characters to the class, escaped the way Word's wildcard syntax needs them. The locale separator and the 50-character upper bound stay as they are. I still need to check that getReplacementText actually resolves these keys once they are found. Matching them is only half the job.

The limit is a separate problem. Both loops increment fCnt, replace the text, find the next match, and only then test fCnt > 5. So the sixth match is already replaced when the warning shows. The first loop also only breaks. Control then falls into the "$" loop, which replaces one more match before its own check fires and returns false. The cap is therefore inconsistent and higher than the message says.

I'll move the check to the top of each loop body, before fCnt++ and before the range text is touched, and compare fCnt >= 5. That way five replacements happen and the sixth match stays as it is. Both loops will return false instead of one breaking and one returning. That makes the caller skip the remaining shapes, headers and footers in both cases, so the counter really acts as a per-document total. The comments on the counter and on the caller's reaction need rewriting to describe the new order. Keeping the check after the replacement and lowering the threshold would also work, but it leaves the odd "replace, then refuse" sequence. It also still lets the first loop fall through into the "$" loop.

Edge cases. If a document has exactly five placeholders, the check at the top of each loop is reached only while there is another match, so it never fires and no warning appears. The limit can be reached partway through the "{{…}}" pass or at the start of the "$" pass, and both stop cleanly. Tests should cover three things. A free-mode document with six "{{…}}" placeholders keeps the sixth unchanged. A mix of both kinds across the two passes totals five replacements. A related-record key in braces is found and replaced.